The memo_info data provider misbehaves when UseStoredProcedure is false. Find, GetPaged and the primary-key index lookup fall back to a bare SqlCommand with no command text. They bind their parameters to it, but the command has nothing to run. Bulk insert hands DBCommandProvider the connection string taken from the opened connection rather than the provider's own configured string. The InputOutput parameters in the stored-procedure path go out as VarChar and Text, while Update sends NVarChar and NText for the same columns. Non-ASCII memo text can be mangled as a result. All of these paths should work and should treat the data the same way.

Find, GetPaged and the index lookup each try to get a command when UseStoredProcedure is true. When that gives nothing, they create `new System.Data.SqlClient.SqlCommand()` with no text. Right after that they set CommandTimeout to 120 and bind parameters meant for dbo.p_memo_info_Find_for_CS, dbo.p_memo_info_SelectPaged_for_CS and dbo.p_memo_info_IndexOf_memo_ID_for_CS. With no command text, execution can only fail. It also ties this generic client to SqlClient in three places. I'll build the fallback with CreateDbCommandWrapper and the matching procedure name, so the parameters bind to a command for that same procedure. I could just set CommandText on the existing SqlCommand, but that keeps the hard SqlClient dependency. Using the wrapper keeps the fallback on the same creation path as the rest of the generic provider. I still need to check that CreateDbCommandWrapper sets CommandType to StoredProcedure. If it doesn't, the parameter binding will not match what the procedure expects.

The comment above Find describes the old "command with no text" behaviour, so it needs rewording to say the fallback targets the same named procedure. The comments in GetPaged and the index method read fine as they are.

In bulk insert, each iteration calls DBCommandProvider.CreateConnectionString(conn.ConnectionString). The string read back from an opened connection can differ from the configured one; for example, credentials may be dropped depending on the persist-security setting. DBCommandProvider then gets a connection string that may not reconnect. The provider's own ConnectionString property is the configured value, so I'll pass that. It also removes the dependence on `conn` being opened and non-null at this point. The call is still repeated per entity, but it is idempotent, and hoisting it out of the loop is unrelated to this fix.

In the stored-procedure block handled through csh.CreateSPPM, every parameter is InputOutput. @memo_ID, @shyc_ID and both dates are declared as SqlDbType.VarChar with Size 20, and the three long fields as Text. The existing comment admits that Update sends NVarChar(20) and NText for the same fields. VarChar and Text go through the database's code page, so Chinese or other non-ASCII memo content can come back as question marks. That content round-trips through the InputOutput values, so it also lands on the entity. I'll change them to NVarChar(20) and NText to match Update. The size stays at 20, so lengths are measured the same way. I'll reword the comment to say the types now match Update.

On edge cases: a null entity field still goes in as Value unchanged, and any DBNull handling elsewhere is unaffected by the type switch. NText is deprecated in newer SQL Server, but Update already uses it, so matching that is the right scope. Since the memo_ID is NVarChar(20), an ID longer than 20 characters is still truncated or rejected as before.

Tests should cover the following. With UseStoredProcedure false, Find, GetPaged and the index lookup each produce a command whose text is the expected procedure name and that actually executes. Bulk insert passes the provider's ConnectionString to DBCommandProvider. Inserting an entity with non-ASCII text in yzpf_memo, yzpf_question and yzpf_remark through the stored-procedure path reads back unchanged and matches what Update stores. The key and dates should also survive unchanged at the 20-character boundary.